Several local names in the document import code say something other than what they hold, which misleads anyone reading or changing it. The "Create Missing" setting is read into a variable named as if it only concerned inventory service items. In fact it controls auto-creating customers, suppliers, warehouses and items. A new sales rep object is called a project. An item/warehouse pair is called a module/warehouse pair. A cleanup thread is called a backup thread. The names should match the values they hold, and behaviour, log text and configuration should stay exactly as they are today.

The import routine reads config.ReadValue("Open File", "Create Missing") into autoCreateInventoryItemsAsServiceItems. That variable then gates several things: the log line about auto-creating missing customers and items, the loop that creates missing warehouses and items for module 0 rows, creating a missing customer for document types 0, 1, 4 and 6, creating a missing supplier in the else branch, and the summary log line "Auto Create Missing Customers/Items/Warehouses". The comment above the read already says the one setting covers all of these. The name points to just one of its uses, so anyone reading the supplier branch has to stop and wonder why an item flag is involved.

I'm renaming it to autoCreateMissing, which matches the config key. Splitting it into several separate flags would change behaviour and the meaning of the config, and nobody is asking for that. The comparison stays the exact string check == "true". The comments elsewhere note that only lowercase "true" enables it, and I'm not touching that.

The same file has smaller naming problems. In the sales rep block the SalesRepresentative instance is called newProject, so it becomes newSalesRep. In the auto-create loop each value returned by GetDistinctValuesInColumn over "Item Code" and "Warehouse Code" is named moduleWarehouseMerged. Module appears only in the filter "[Module] = '0'", not in the value, so itemWarehouseMerged fits better. The null and "|" guard stays as it is, and so do the Split('|') indexes 0 and 1. The comment explains that a value like "A1|W2|" has a trailing empty part, and the rename doesn't affect that. In StartFileCleanupThread the thread running FileCleanup is named backupThread, so it becomes cleanupThread. It remains a background thread.

Other files in the project read the same setting into a variable with the same misleading name and use it for the same checks, so I'll rename it there too and keep the code consistent. While I'm there I'll tidy a few nearby names that have the same problem. ReadDocumentHeader's dtCurrentDocumentDetails parameter becomes documentRows. The scheduled Run method uses parameters named Task and Process. Task clashes visually with the type Task, and confirmmax gets a proper casing. In that method I'll inline the temporary used to read "Has Header". These are all local renames, so no callers outside each method should need changes. I still need to look for anything that refers to these names by string, though I don't expect any.

The risks are edge cases of renaming in C#. An identifier can be missed at one use site, or a new name can shadow another variable in the same scope. The compiler catches anything left unrenamed. For shadowing, I'll check that autoCreateMissing, newSalesRep and itemWarehouseMerged aren't already declared in those methods. Lowercasing task in Run is worth a second look: the method is async Task, and freeing the name removes any confusion with the type. Log message texts are user-visible and may be grepped by operators, so I'm keeping them character for character.

There isn't really new behaviour to test. What matters is that nothing changes. With "Create Missing" set to "true", a missing customer, supplier, warehouse and item should still be created, and the summary should log True. With "True" or an absent value, none of them should be created and the summary should log False. A sales rep code that isn't found should still be saved with the code as its description. A scheduled run of "Import - CSV (Default)" should still respect the "Has Header" setting.